Saving an activity phase should refuse translations whose names repeat a name already stored for that phase, unless the stored entry is marked for deletion in the same request. Today a phase cannot carry its translations with it, and a translation cannot say it is being deleted, so the Put handler cannot do this check. Without it, a phase can end up with duplicate translated names.

The Put(ActivityPhase) handler reads request.ActivityPhaseLanguages, casts each item to IMerge, skips those whose MergeState is Delete and collects (string)x.Key as the name. The DTOs don't support any of this. ActivityPhase has no translations list, and ActivityPhaseLanguage has no merge state or key. So I give ActivityPhase a List<ActivityPhaseLanguage> and make ActivityPhaseLanguage implement IMerge, with MergeState and Key returning Name. While moving the handler I also make its stored-name query select only ll.Name, so the column it reads is the name.

Both new members must carry [Ignore]. The handler ends with Db.SaveAsync(request), and neither the ActPhase row nor the ActPhaseLang row has a column for a list or a merge state. I implement Key explicitly, so it does not become a second public, serialized copy of Name. A null list skips the duplicate check entirely. A missing MergeState stays at 0, which means "kept as sent". The test should pin two cases. First, with "Design" stored, sending "Design" again throws DuplicateException naming it, and nothing is written to ActPhase. Second, marking "Design" for deletion and adding "Construction" lets the phase save with its name.